Under Mono, a drop-down list that is only one row high cannot select its row. To dodge this, the sales-invoice test creates an extra customer so the customer list always has two rows. The drop-down itself should select correctly when it holds a single row, so tests no longer need padding data like this.

The test ANewSalesInvoiceTakesItsCustomerDocumentTypeAndMonthFromTheirLists opens the main window and then calls NewKlant before it creates the customer it actually uses. The comment on that call says why: under Mono, a drop-down list one row high fails to select its row. So the extra customer does nothing for what the test checks. It only keeps the customer list taller than one row so that selection works. That hides a real defect, because a user with a single customer would hit the same failure. The fix belongs in the shared drop-down code in another file, probably in how the popup list's height or selection is handled when it has one item. I still need to look at that code before choosing the exact change.

Once the drop-down handles a single row, I drop the NewKlant call and its comment. The test then makes exactly one customer through KlantRequests.Instance.Create, refreshes with ViewModelStore.GetKlanten, and registers it with AddUpdateDeleteKlantOverview. If the customer list holds only that customer, the test itself checks the one-row case, because selecting it must still fill the invoice's customer. The other drop-downs the test uses, such as document type and month, probably rely on the same code, so they should keep passing. Other tests may use the same workaround, and I should search for them.